When the column reinforcement routine is called more than once, a column found in an earlier call can still be processed even if the current selection has no project component. Each call should only act on a column found in that same call, so stale data is never reused.

Right now the method sets up the extension context (NoUI, RunContext "GalriVo") and then loops over objElem looking for the first element whose first entry is a project component, assigning m_RcColumn when it finds one. Because m_RcColumn is a field and nothing resets it beforehand, the later null check passes whenever an earlier call left a column behind. The existing comment even admits this. So a call with an empty or unrelated selection goes on to read reinforcement settings and work on the old column.

The simplest fix is to set m_RcColumn to null just before the search loop. Then the check only passes for a column found in this call. I could turn it into a local variable instead, but other methods may read the field, which I'd need to check, so resetting it is the lower-risk choice. I'll update the comment to match. A test should call the method twice, first with a valid component and then with none, and confirm the second call skips the reinforcement branch.